The two process-launching helpers dispose the started Process only when execution reaches an explicit Dispose call. If WaitForExit or reading ExitCode throws, the handle leaks. The Process should always be released, on normal return and on exception, while exit-code behaviour stays unchanged.

The first helper builds a ProcessStartInfo from exeDir, the directory separator and execFilename, starts it, waits, copies ExitCode into a local, calls Dispose and returns the local. execProcessDirect starts the process straight from the filename and arguments. When p is non-null and waitFlg is set, it waits and returns the exit code. Otherwise it returns 0, disposing first if p is non-null. In both methods, any exception between Process.Start and the Dispose call, for example from WaitForExit or ExitCode, leaves the Process undisposed.

I'll wrap each Process in a using block and return p.ExitCode from inside it. That guarantees Dispose and drops the temporary local and the duplicated Dispose calls. Adding try/finally by hand would also work, but using is shorter and already copes with a null p, since the using statement skips Dispose for null. That matters because Process.Start can return null, and the existing p != null check stays. The first helper still does not check for null, so that case needs a look. Tests should confirm the exit code comes back when waiting and 0 comes back when not waiting.